Several methods in the central server class carry local names that make the config-building code hard to follow. In the master/slave image-server setup code and in addRecorder, the hosts are called host1 and host2, so it is not obvious which is the parent server and which is the recorder. The session loop names its single GUID allGuids, and the parent item ID is misspelled arentId. One lookup also goes through a pointless temporary before returning. I want these places to read clearly, with names that say what each value is, and with no change in behaviour.

The code does what it should; the trouble is how it reads. In the method that registers slave image servers, the master's config is fetched into host1, and every new slave ConfigHost copies central credentials, port, IS credentials, EventEnable and Path from it. In addRecorder, host1 is the parent server looked up by serverGuid and host2 is the recorder, built new or fetched and updated. Nothing in those names says which is the parent, and in a constructor call with a dozen positional arguments that is where copy-from-the-wrong-host mistakes creep in. I'll name them masterHost, serverHost and recorderHost.

In the config-gathering loop, the foreach variable is called allGuids even though it holds one GUID per pass from sessionIds. It indexes ServerSessionInfos, feeds getConfigHost and goes to ImageServerClientFactory.Create. I'll call it serverId. In that loop and in the later single-host block that works from ch, the parent ID is spelled arentId. That is plainly a typo for parentId, and I'll fix it in every place it is used, including the 'S' sub-server case that passes it as the parent of the new BaseInfo node.

The IP lookup assigns the result of ItemStatus.getInstance().GetItemFromName to a local bi and returns it on the next line. I'll return the call directly. The result is the same and so is the type, a BaseItem.

I'm deliberately not touching anything else. There is an obvious pull to refactor: the two config builders share the pattern of computing parentId from Type == Recorder, and in the first loop that condition can never be true because the outer if already excludes Recorder, so parentId is always null there. That is worth a look on its own, but folding it in would turn a rename into a behaviour change and make review harder. The same goes for the lack of a null check on masterHost and serverHost before dereferencing them, and for the "" + port string building. All of it keeps its current behaviour.

The renames are local variables only. No method signature, field or public member changes, so no other code should need edits, and because the rename is mechanical I'll check each old name is gone everywhere in its scope. I'll also check I don't collide with an existing name: the first loop already uses guid and subGuid, and parentId is new in both scopes. The loop's host variable keeps its name; it is already clear.

No new test is strictly needed, since behaviour is unchanged. If there is coverage for addRecorder and the config-building paths, it should still pass as it is: a recorder added under a server copies that server's CentralUser, CentralPassword, EventEnable and Path and has GuidParent set to serverGuid; an existing recorder gets its name, address and ports updated; and the BaseInfo tree still puts 'S' entries under the expected parent. A clean build plus those existing checks is enough to show nothing moved.